Handlers attached to the public completion events of the VimApi async calls never seem to run. Examples are QueryPerfCounterCompleted, QueryPerfCompleted, CreateResourcePoolCompleted and FindByUuidCompleted. A caller subscribes, starts the matching ...Async call, and gets no result, no error and no cancellation notice. Failures on void operations such as DestroyChildren or UpdateConfig pass silently. Each completion should reach whoever subscribed to that operation's public event, with the same Results, Error, Cancelled and UserState as now. This matters because the event-based async API is the only way callers learn the outcome.

Each On...OperationCompleted method here is the callback given to InvokeAsync. It casts its argument to InvokeCompletedEventArgs and builds the typed event args. For QueryPerfCounter, QueryPerfCounterByLevel, QueryPerf, QueryPerfComposite, CreateResourcePool, FindByUuid and FindByDatastorePath it passes Results along. For CreatePerfInterval, RemovePerfInterval, UpdatePerfInterval, UpdateConfig, MoveIntoResourcePool, UpdateChildResourceConfiguration and DestroyChildren it builds a plain AsyncCompletedEventArgs. The problem is what each method tests and calls. It checks and invokes a member with a short name: ec, ed, ee and so on through ep, not the public event named for the operation. It is unclear what those short members are. Subscribers register on QueryPerfCounterCompleted and the other public events, though, so those members are probably never the delegates users' handlers land on. In that case the null check fails, the method does nothing, and the completion is dropped.

The fix is to have each callback test and raise the operation's own event. Inside the declaring class a field-like event can be read and invoked directly, so QueryPerfCounterCompleted can stand where ec stands now, with no other change. The cast, the argument mapping and the choice between typed args and AsyncCompletedEventArgs stay exactly as they are.

I also considered keeping the short members as backing storage and giving each event explicit add and remove accessors that write to them. That adds accessor boilerplate for every operation, and it keeps two names for one thing. I do not know what else in the project touches ec and the rest, so I would rather not route subscriptions through them. Naming the event in both places makes the link between subscription and dispatch obvious to anyone reading the method.

The edge cases come from the shape of the call. With no subscriber, the method still does nothing, so an unobserved failure of a void operation is still lost. That is the existing contract, and the doc comments on these methods describe it. With a subscriber, Results is still handed over raw, and the typed args expose it only when Error is null and Cancelled is false. Nothing about error surfacing changes. For every operation, I need to confirm that the name I use is the one declared as the event and that its delegate type accepts the args built in that method. A mismatch between a typed Completed event and AsyncCompletedEventArgs would fail to compile, which at least makes that mistake easy to find.

The same pattern runs through other files of the client. CreateVirtualDisk and DeleteVirtualDisk with their _Task forms use fq through ft. The datastore file operations use bo through bs. FindByDnsName and FindByIp use eq and er. They get the same treatment. Some comments there still refer to the short names, such as "no handler is attached to fs" or "when er is null", and those deserve a look so they name the event instead. Once nothing reads the short members, I should check whether they are still referenced anywhere and remove them if not.

A test should pin the dispatch down directly. It subscribes a handler to QueryPerfCounterCompleted and calls the callback with a prepared InvokeCompletedEventArgs carrying a known Results array, an Error, the Cancelled flag and a UserState. The handler must run exactly once, with sender equal to the client and every value passed through. A second case covers a void operation such as DestroyChildren, where AsyncCompletedEventArgs must arrive with Error intact. A third case, with no subscriber, asserts that the callback returns without throwing.